Start states in the program grid are snapped and stacked using a hard-coded 16-pixel grid size. If the editor's snap size changes, their placement won't match the grid used elsewhere. Layout should follow the one shared grid snap size.

Right now the layout code for start states rounds the initial position to multiples of 16 on both axes. It then moves each following start state down by 16 times 6. That 16 is a duplicated literal for the program grid's snap size. If the snap size is changed in one place, start states get placed off-grid or spaced inconsistently with nodes that users drag and snap. I'll replace both uses with the shared GUIBehaviour.GRID_SNAP_SIZE so the snap step and the stacking step both follow it. Other files are doing the same cleanup for camera limits and bloom defaults.

I'm keeping the factor of 6 as-is, because the spacing is meant to stay six grid cells. The starting offset, computed from startStates.Count, stays untouched. GRID_SNAP_SIZE probably needs to be public on GUIBehaviour, so I should check its declaration. A test should check that each start state's localPosition sits on a multiple of the snap size and that neighbours are six cells apart.